The voltage meter panel, gbV, cannot be handled like the other meter-strip panels: the code that hosts the strip works through one shared panel contract, and gbV does not take part in it. Its children are also never built or placed: the meter, the read-only value box, the unit label, and the pair of low/high limit spinners with the "~" between them. The panel should fill its 128×170 area with those parts, raise its change events, and be usable anywhere the operation and zero-sequence panels are. The new oil-level panel copies gbV, so gbV has to be right first.

Today gbV derives only from UserControl. It has public fields for dsSys1 and groupBox1 and, probably, for the meter and its companions, plus a Dispose override that releases components. Nothing creates or arranges the child controls. The panel therefore has nothing to show, and nothing wires up its handlers: textBox1_TextChanged, numericUpDown4_ValueChanged, gbV_Load and gbV_Resize. gbV also does not implement the shared panel interface that gbOp, gbZs and the new gbOl now implement. Code that treats strip panels uniformly through that interface would have to special-case voltage or leave it out.

I will make gbV implement gbBase and give it an InitializeComponent in the same form as its siblings. The method builds groupBox1 docked to Fill. Inside it go a batvMeter at (5,15) sized 118×90, a read-only textBox1 under the meter, and lblUnit beside the text box. The two spinners, numericUpDown4 and numericUpDown1, sit on the bottom row with label1 showing "~" between them. The control is named "gbV", sized 128×170, and hooks Load and Resize. I am not building the controls in the constructor or handing the layout to some shared helper. Each sibling keeps its own InitializeComponent, and keeping gbV in the same form keeps the panels easy to compare and keeps the designer able to read them.

One detail is deliberate. Both spinners raise numericUpDown4_ValueChanged. The low and high limits go through one handler, which presumably reads both values and writes back the pair. That handler, and whatever gbBase requires, still need checking. gbV must supply every interface member with matching signatures, or the build breaks. I also need to confirm that the constructor calls InitializeComponent, and that the oMeter1, textBox1, lblUnit, label1 and spinner fields are declared with the types used here. The unit label and the spinners get no text or ranges in this method, so something else, probably the property setters or Load, has to fill those in.

A test should create gbV and check the following: groupBox1 holds exactly the six children and is docked to Fill; oMeter1 is a batvMeter; textBox1 is read-only; the control is 128×170. Changing either spinner should reach the same handler. The panel should also be usable through a gbBase reference just like gbOp and gbZs.